The zoom buttons misbehave. The browser's zoom level is the base-1.2 logarithm of the scale, with 0 meaning 100 %. The code instead adds and subtracts from it as if it were a plain scale factor. The first click from the default jumps far too much, each later click is not a steady step, and the percentage label does not match what is on screen. Zoom in and out should move the real page scale in even steps, and the label should show that scale. Separately, once a finished or cancelled download is removed from the queue, the next queued download should start on its own.

At present OnZoomLess and OnZoomMore treat m_Browser.ZoomLevel as a linear scale. When it is 0.0 they first set it to 1.0, taking 0 to mean 100 %. They then step it by 0.1, or by 0.5 from 2.0 upward, and print 100 times the level as the percentage. The browser reads this property as a logarithm in base 1.2, so 0 is already 100 % and 1.0 is 120 %. The first click from the default therefore lands at roughly 122 % or 118 % of the real scale, not 110 % or 90 %. Later steps are exponential, and the label shows the raw logarithm times 100, which is not the on-screen size.

The fix is to convert before stepping. I compute the scale as 1.2 raised to ZoomLevel, apply the same step rules to that scale, write Math.Log(scale, 1.2) back, and build the label from the scale. I could instead step the logarithm by fixed amounts, but that would change the step behaviour the comments describe and the label would still need converting. Working on the scale keeps the 0.1 and 0.5 steps and the bounds as they are. The special case for 0.0 goes away because Math.Pow(1.2, 0) is exactly 1.0.

Edge cases: the lowest scale is about 0.1, which gives a negative logarithm, and that is fine because the scale never reaches zero or below. Above 5.0 and below 0.2 nothing changes, so the level is written back unchanged apart from the round trip through Pow and Log. That round trip adds some float drift, and the label truncates, so 120 % may still read "119 %", as the existing comment warns.

In the download handling, the branch that removes a download from m_DownloadQueue and sets cleared only updates the queue. Nothing there starts the next item, so the queue can probably stall until something else calls TryToDownload. I will call it right after cleared is set. I still need to check that TryToDownload does not start a second transfer if one is already running.

Tests should cover several things:
- From the default level, one zoom-in gives a label near 110 % and a ZoomLevel near Math.Log(1.1, 1.2).
- Repeated clicks stop near 5.0 and near 0.1.
- Removing a download starts the next queued one.